When NewCryptoRule3 cannot find an existing crypto rule for a table directory and column, it builds a new rule that has no link to that table directory. Such a rule is orphaned from its table. A newly built rule should belong to the table directory it was requested for.

Right now NewCryptoRule3 optionally looks up an existing rule with CryptoRule.FindByTableDirAndColumnName when seekFirst is set. If that yields nothing valid according to BaseObjects.IsValid, it falls back to new CryptoRule(column, levelMask). The existing comment even says that tableDir is not passed to the constructor. So the fallback rule carries only the column and level mask, and the caller's tableDir is dropped. A later lookup by table directory and column probably will not find the rule it just created.

I could add a constructor overload that takes tableDir. That would touch CryptoRule and every caller, though. Setting ret.Data.CR_TableDir_FK = tableDir right after construction keeps the fix local to the one place that builds rules here. Rules found by the lookup are left as they are. A test should cover two cases: without seekFirst, the new rule's CR_TableDir_FK equals the given tableDir; with seekFirst and a match, the found rule is returned. It is worth checking what happens when tableDir itself is null or invalid.